The drive-by "read continuous" toolbar command is built by hand in several view models, each with the same comment. One copy omits the keep-alive flag. I want every page to build this command the same way and keep it working after garbage collection.

Today this constructor builds ReadContinuousCommand from a lambda over the radioHelper parameter and passes keepTargetAlive: true. A comment claims the same closure is also the target of the constructor's other commands. That claim is probably wrong: the other commands here seem to capture only the view model, not radioHelper. The real reason for the flag is that MvvmLight holds a command's target only weakly, and the compiler-made closure around radioHelper has no other owner. Without the flag, a collection could silence the button. Three more view models repeat this block, and the one built on m_RadioHelper drops the flag.

Rather than fix each comment in place, I will add a static factory on RadioHelper. It returns the keep-alive RelayCommand that runs ExecuteAsync(RadioCommandMode.Continuous). Each of these view models then assigns its result, and the explanation lives in one place. RadioHelper then needs the MvvmLight command using. A test should force a GC and then check that the command still calls ExecuteAsync in continuous mode.